The model records in PulsarNetUpdater.Model keep their data in private backing fields with meaningless two-letter names (hq, hr, hs and so on). In GA_WERSJE, nothing tells a reader which field belongs to ID_WERSJI_PLIKU, DATA_WERSJI, CRC32H or the others without tracing each property. The doc comments even cite these opaque names. Rename the backing fields to descriptive names that match their properties, keeping every property name, type and default value exactly as it is. This makes the model readable and safer to maintain.

GA_WERSJE has one private field behind each of its seven public properties: ID_WERSJI_PLIKU, ID_PLIKU, DATA_WERSJI, ROZMIAR_WERSJI, OPIS, CRC32H and MD5H. The fields are named hq through hw, so the link between a field and its property shows only in the accessor bodies. The nullable ints and DateTime start as null, the strings as string.Empty, and ht, the long, has no initializer and reads 0. The summary comment names ht directly, so that comment has to change along with the field.

I'm renaming each field to an underscore-prefixed camelCase form of its property, such as _idWersjiPliku, _dataWersji, _rozmiarWersji and _crc32h. I'm leaving the auto-property route alone even though the plain get/set pairs suggest it. Keeping explicit fields keeps the change purely cosmetic and preserves the initializers exactly: null, string.Empty, and the uninitialized long. It also avoids any question of how a record's compiler-generated members treat the new fields. Since these are records, the synthesized equality should depend on the fields and the printing on the public properties, and a rename alone shouldn't change either. The doc comment on ROZMIAR_WERSJI needs rewording so it refers to _rozmiarWersji.

The same renaming belongs in GA_PLIKI and GA_APLIKACJE, so all three records follow one convention. Anything that reaches these fields by name, through reflection or serialization settings, still needs checking. The public property names stay the same, so database mapping by property should be unaffected. A test should confirm the defaults: null ids and date, 0 for ROZMIAR_WERSJI, and empty OPIS, CRC32H and MD5H. It should also check that two instances with the same values still compare equal.